The crop and copy-processing code still uses processing enum names that no longer match the names the rest of the managers use. After a crop, the fit-to-screen render should also refresh the original image. The copy made during the main-queue pause should use the copy-main processing type that the export paths use.

Right now the crop path builds its fit-to-screen render setting with ProcessingRenderEnum.CropRender. The pause operation creates its copy processing with ProcessingTypeEnum.Export. Elsewhere the enum members are being brought to one naming set: FitToScreen, Zoom, RenderOriginal, RenderHistogram, CopyResultToZoom, CopyMain. The export manager's copy processings now use ProcessingTypeEnum.CopyMain, so this file is probably left on names that are no longer in the enums. For the crop render I am choosing RenderOriginal rather than looking for a renamed crop-specific flag. The fit-to-screen result parser only updates the original fit-to-screen image when RenderOriginal is set, and after a crop the before image has to match the new crop as well.

For the pause copy, CopyMain is the type the export paths use. The result switch groups it with default, so its renders are ignored, which suits a copy that only blocks on its own render. The zoom setting and the order of operations stay as they are. A test should check that a crop produces a fit-to-screen result carrying RenderOriginal that updates both the current and the original fit-to-screen images. Any other use of the old names still needs a look.